In the grid protocol's safe-files handling, the values returned by m_ProjInfo.SafeFilesDetect are held in locals named text1, text2 and fileCount. The names say nothing about what the values are. The third one even calls a model ID a file count. Anyone reading or maintaining this branch can easily mix them up. The locals and the explanatory comment should use names that match what the values actually mean. Behaviour must stay exactly the same.

When a grid row's call index is in _safeFileFolderExistsMap, the code calls SafeFilesDetect and gets two strings and an int. It then works out commonText. If both strings are "", commonText is "". If only the second is "", it takes the first, but only when the first is non-empty. If the second is non-null and the first is "", it takes the second. In every other case commonText stays null. It then passes the path, commonText and the int to SafeFilesShowAfterDetect. The trouble is the names. The first out value is the safe output file, the second is the safe file, and the int is a safe model ID, not a file count. So "fileCount" is actively misleading.

I am only renaming, to safeOutFile, safeFile and safeModelID. I am rewording the comment to match, and keeping the comparisons and their order exactly as they are. I am not reworking the branching or folding it into a helper, because this change should carry no behaviour risk. The out argument order and the call to SafeFilesShowAfterDetect stay the same, so nothing else needs to change. No test beyond a build is really needed. If one exists, it should confirm that commonText comes out the same for the ""/null combinations.